Two equipment loadouts are treated as equal when every item of the first also appears in the second, even if the second holds extra items. So {A} matches {A, B}. Loadout equality should be symmetric: each side's items must all appear in the other, while counts and names still don't matter. Hashing must stay consistent with that equality.

The comparer's Equals only loops over x.Equipment and checks that each item has an equal in y.Equipment, so containment runs one way only. Equals(x, y) and Equals(y, x) can disagree, and a loadout can match a strictly larger one. I'll add the mirror loop over y.Equipment against x.Equipment. Counts and LoadoutName stay ignored, so {A} still equals {A, A}; the comment should say exactly that. The null-list branches stay as they are.

GetHashCode currently returns the list's own GetHashCode, which is reference-based for a list, so two equal loadouts almost certainly hash differently. I could combine the item hashes order-insensitively, but I can't confirm that item hashes agree with item Equals, and duplicates would still need care. So I'll return 1 for every non-null list and keep 0 for null. It's slow in hash sets, but it's correct. Tests should cover symmetry ({A} vs {A, B} unequal both ways), {A} equal to {A, A} with equal hashes, and order independence.